When a virtual SELDOC row is created for an article that has no matching order row yet, its description is read with a separate inline query on artico. That lookup should go through the shared article validation used elsewhere, so article rules stay consistent. The description should still fall back to empty when the article is not valid.

Right now, when dtt.Select finds no SELDOC row for strCodart and nFase with mo_numord = 0, I build a new row. To fill mo_descr I run OpenRecordset on artico filtered by codditt and ar_codart. If any row comes back, I take ar_descr. If none does, I use an empty string. This duplicates article lookup logic. It also skips whatever extra checks the common validation applies, such as probably a blocked or obsolete flag, so the description can come from an article the rest of the program would reject.

I'll call Artico_Validated(strCodart, dttArt). It returns a Boolean and fills the DataTable by reference. I then key mo_descr on that Boolean instead of on Rows.Count. One edge case needs care. When bArt is True, dttArt must have at least one row. I still need to confirm that Artico_Validated guarantees this, otherwise Rows(0) would throw. A test should cover three cases: a valid article gets its ar_descr, an unknown code gets "", and an article that fails validation gets "".